The LossNotice objects declare their DetailStatusCode, PolicyId and PolicyImageNum properties as implementations of IStatusCode. That interface is being reshaped around the claim status code itself. These three members belong with the unit-number contract these objects also implement. Only StatusCode should stay on IStatusCode.

In this class, DetailStatusCode, PolicyId and PolicyImageNum each implement Interfaces.IStatusCode. According to the doc comment, StatusCode is the property that maps to detailstatuscode_id. These three carry no DataMember and are not serialized. IStatusCode is being narrowed elsewhere. The Feature properties ClaimControlId, ClaimantNum and ClaimFeatureNum drop their IStatusCode implementations. A sibling LossNotice class now has StatusCode implement IStatusCode.StatusCode and moves these same three members to IPDetObjWithUnitNum. Once that happens, the current Implements clauses here point at members IStatusCode probably no longer has, so this class would not compile.

I am retargeting these three to IPDetObjWithUnitNum, not deleting them. Code that works with unit-number objects probably reads policy id, image number and detail status through that interface. Removing the properties would break those callers. I still need to confirm that the class declares Implements IPDetObjWithUnitNum and that the interface defines all three members. I also need to check whether this class should gain an IStatusCode.StatusCode mapping the way its sibling does. A test should check that these properties are reachable through IPDetObjWithUnitNum and still stay out of the serialized contract.